If the app starts with no CAN adapter plugged in, it shows the error and then sits with empty tables and no timers, and the only fix is to restart it. Users need a way, from the Pack Information tab, to connect and run the pack read once the adapter is plugged in. The retry should do nothing while a connection is already up. The start-up read's replies should also reach the Admin and Temperature tabs even before those tabs have been opened.

Right now the form's load path does everything in one pass. It runs the Firmware tab's Init, tries to open the USB/CAN connection (on failure it logs and shows a MessageBox), subscribes ucLogData to BCM 450's CommandCompleted, and then, only if the connection succeeded, starts the reads and the UI timers. A failed start therefore leaves nothing running. To retry, I move the connect-and-read part into its own method, ConnectAndRead. A new btnRun on the Pack Information tab calls it only when Program.Pack.CanBus is null or not IsConnected, so a second press can't open a second connection or start duplicate timers. The CommandCompleted subscription has to be made once at start-up, before ConnectAndRead. If it stayed inside that method, every retry would attach the log handler again.

I also create the handles of ucAdmin and ucTemperature up front. That way, replies to the start-up read that get marshalled onto those controls aren't lost while the tabs have never been shown. A test should start from a disconnected pack and press Run with no adapter; it should see exactly one "No CAN dongle found." dialog and the bus still disconnected. Pressing Run again with the adapter present should connect, send the A2 read and finish the read.